An order detail with no product assigned cannot have its ProductId read: the getter throws instead of returning null, even though the property is nullable and the setter accepts null. Reading it should return null when nothing is stored and the Guid otherwise.

The ProductId getter takes whatever GetValue returns for ProductIdPropertyMetadata, casts it through object to a plain Guid, and wraps that in a new Nullable. That is fine for a stored Guid. But when the store holds null, unboxing null to Guid throws, so the property can never report a missing product. This is probably reachable just by assigning null, because the setter passes the Guid? straight to SetValue. I could guard with a null check before wrapping. Casting straight to Guid? is simpler, because unboxing to a nullable type gives null for a null reference and a populated value for a boxed Guid.

I am keeping the metadata registered as a plain Guid. The mismatch with the Guid? property type probably deserves a separate look. I only need to update the comment so it says a missing value reads as null. A stored value of some other type still fails the cast, as it does today. A test should assign null and read back null, then assign a Guid and read back the same value with HasValue true.